The data access calls in these service classes still pass their result arguments with `ref`. This covers `CreateDBParameters`, `Select` and `GetSpecifyTableSchemaInfo`. Those arguments are pure outputs. The caller only declares them as null, and the method fills them in. The call sites should state that intent by passing these arguments as outputs. They must build against the data access API in that form, and behaviour must not change. The same cleanup should drop `using` directives that the files no longer need, so the services compile cleanly and read more clearly.

Today each method here declares an `IDataParameter[]` or `ExDataTable` as null and then passes it by `ref`. This happens with `DataSvc.CreateDBParameters(4, ref vParams)` and with `DataSvc.Select("T_StatDetail", …, ref vResultTable, …)`. The code then reads the filled value. For example, it indexes `vParams[0]` straight after creation, and it reads `vResultTable.Vdata` when `Select` returns more than zero. Nothing meaningful goes in through these arguments. They are outputs, so `out` is the honest contract. The data access methods are meant to take them that way, which means every caller has to switch. The other services and the report code get the same treatment for the same calls.

I keep the change to the argument modifier only and leave the surrounding logic as it is. The explicit `= null` initialisers become redundant with `out`, but they do no harm. Removing them would widen the change for no gain. `AErrorObj` and `vErrorMsg` stay `ref`, because they carry state in and out. `CCommonOperation.TransactSQLString(ref vCondition)` also stays `ref`. It rewrites an input string, so `out` would be wrong there.

On edge cases: with `out`, the callee must assign before it returns. That should be fine for these methods, but the indexing of `vParams[0..n]` assumes the array comes back sized to the requested count, as it did before. The `Select` result is still used only inside the `> 0` branch, so a null table on an empty result is not read there. I also drop the `Albelia.BizPlatform.Common.DataSystemAgent` and `Albelia.PartPlatform.Common.Consts` imports. I still need to confirm that nothing left in the file uses a type from those namespaces, because the build is the real check. Every other caller of these three methods across the project probably needs the same update, and the build will surface any I miss.

For tests, a build must succeed with no `ref` left on these calls. The existing service tests should then show unchanged behaviour. The stat detail lookup must return the same `Vdata` for a given sort ID. The brand, sort and component query must still bind its three parameters in the same order and return the same rows.